The quote workspace service contract does not cover much of what the desktop app now needs. A futures rollover can rewrite the workspace while a window is still saving a layout or watchlist built from the state before it, and that stale save overwrites the rollover's result. Dashboard saves and per-instrument intraday benchmarks need the same guard. Startup has no way to load the watchlist cards in a controlled way, or to report where the time goes. Session bar loading and recovery, depth while a trade window is open, API write toggling, diagnostic recording and capture health are also missing from the service.

Today the interface ends with the three streaming readers for runtime updates, diagnostics and operations. The desktop side needs several operations that belong to the workspace service rather than to a window. The most pressing is the futures rollover. A rollover replaces contracts in the watchlist and layout. If a window captured the layout earlier and saves it afterwards, the rollover is silently undone. I want saves to carry the rollover revision they were built from. I plan to expose the revision as a small `WorkspaceRolloverState` record holding the count of rollovers that changed the workspace plus an `IsRunning` flag. A save is refused when its revision is older or when a rollover is in progress.

I considered a lock held across the save instead. The UI builds its documents asynchronously and often long before it saves them, so a lock would have to span user interaction. A revision check at the moment of saving is simpler and can't deadlock. Layout, watchlist, dashboard and intraday benchmark writes all take the revision for this reason. `ApplyPresetAsync` does not take one, so whether a preset should be checked against a rollover still needs a look in the implementation. For benchmarks I treat a blank benchmark key as removal, so one call covers both setting and clearing.

Startup is the second area. Card loading needs to be timed, and session recovery must not compete with it for the archive. I use two disposable scopes. `HoldStartupReads` is a read lease: while it is held, `LoadStartupCardsAsync` records timings into `LastStartupCardLoading`. `DeferSessionRecovery` makes scheduled recoveries wait and start when it is released. IDisposable lets callers use `using` blocks, which release the scope on every exit path. The card keys are NUL-separated strings of conId, primary exchange, routing exchange, currency, secondary exchanges, symbol and security type. NUL works as a separator because it probably never appears in those fields, and the exact order goes in the doc comment.

The timing records are plain init-only records of millisecond values. There is one overall record with capture flush, daily bars, after-connection and benchmark totals. There is one entry per card with symbol, key and phase times. The entries include the waits on the shared archive read gate, because lock contention is the likely cause of slow starts. `StartupCardLoading.Empty` gives callers a non-null default before any load has run.

The remaining members are smaller. `LoadSessionBarsAsync` returns archived five-second bars for a range, or the bars the session already holds. `ScheduleSessionBarRecovery` returns false when no recovery is configured, so callers can tell why nothing happened. `RecoverTransactionsAsync` reports each step through an optional progress and returns the final status. Further members cover header subscription refresh, depth retry, depth visibility, API write toggling per connection, diagnostic recording configuration, capture health and a runtime-membership check. Depth visibility follows the trade window rather than the saved preference.

Every implementation of the interface, including any test fakes, has to gain these members, and the desktop callers need to pass revisions through. Tests should pin down the following. A save at a stale revision is refused, and so is one made while a rollover runs. A blank benchmark key removes the benchmark. Timings are recorded only under the read lease. Deferred recoveries start exactly when the deferral is disposed. The card key fields are parsed in the stated order.